When the comparison view is cleared, some name, birth-date and unit labels stay in the highlight colour from the last comparison. This covers first, last and middle name, birth month/day, dispatch unit, provider unit and home unit. The next record, or the empty view, then appears to show differences that don't exist. Clearing should return every one of these labels to its normal colour.

The reset method blanks the right-hand value labels (manager contact, valid, quarantined and others) with a space. It disables btnViewQualEx and empties lblCapExpInfo, but it never touches ForeColor. Other code probably colours the matching field labels to flag mismatches, in up to three labels per field: the _Right label, the lbl* label and the label* caption. Because nothing clears that colour, it carries over into the next display.

I'll set ForeColor to System.Drawing.Color.Empty on all three labels for each of the seven fields. Empty rather than a fixed colour like Black, so each label goes back to inheriting from its parent and follows any theme or parent change. I'll use chained assignment, one line per field, so each group reads together. I still need to check where the highlighting is set, in case another field is coloured too and needs the same reset. A test should load a mismatching record, clear the view, and confirm every listed label's ForeColor is Empty.